The handheld tests drive every PDA model screen through a helper class called Pda9. The name says nothing about what the class does: a reader meeting `new Pda9(app, "PackageEx")` or `Pda9.Code("CB")` has to go look it up. Rename it to something that says it is a client for PDA models, and use the new name in every handheld test. No test should behave differently after the rename.

Today each handheld test builds a `Pda9` with the app fixture and a model name such as "PdaColorBoxCheckModel", "PackageEx", "PalletEx" or "PdaSplitBdBarcodeModel". The tests use it to insert seed rows, open the model, scan, set fields and submit actions. They also call its static `Code(prefix)` to make unique barcodes, numbers and printer names. Helper methods like `Box` and `BillNoRule` take it as a parameter, and `BillNoRule` uses its `Db`. The trouble is only the name. "Pda9" gives no hint of its job, and it is unclear what the 9 refers to.

I'm renaming the class to `PdaModelClient` and changing nothing else. Every use has to follow: constructors, the static `Code` calls, and helper signatures. That covers the color-box, PackageEx, split, retired-label and HandheldMore tests, plus other test files that probably still need a look. I'm not leaving a `Pda9` alias behind, because that would keep the unclear name in use. The class definition itself is renamed elsewhere, and the build should fail on any use I miss. The tests are the check here. They must keep their assertions, such as the 803 code on a first scan, the template prompt, one PDF written to the printer folder, and Pda1013 on a retired label, and they should pass unchanged.